On the Options date and time page, typing an invalid custom pattern leaves the preview showing the old date. Apply still saves the broken pattern, and the status bar clock and this page then try to format with it. Invalid patterns should be reported in the preview and never saved.

Right now the text-changed handler for cus_txt tries DateTime.Now.ToString with the typed pattern. On failure the empty catch swallows the error, so textl keeps whatever preview it had before. That suggests the pattern is fine when it is not. applyB_Click writes cus_txt.Text into Settings.Default.timeformat and saves without any check. A pattern like "HH 'h", with its quote never closed, therefore gets persisted. Per the existing comment, the format is applied to the status bar. I'll set textl to "Invalid date and time format" in the catch.

In applyB_Click I'll run the same ToString as a trial first. If it throws FormatException, I show that message and return before touching the setting. Catching only FormatException is deliberate: it is the failure an unusable pattern produces, and anything else should still surface. A test should set "HH 'h" and check the saved timeformat is not that value. It should then set "HH 'h'", apply, and check it is saved.